The NPC controller's "wait until the UI is clear" checks compare the HUD's current menu against a "no menu" state. The HUD menu states have been reworked, so those checks should now treat the main default HUD as the idle state. Otherwise NPC interactions never finish closing, or they close too early.

Two places in NPCController decide whether the HUD is clear: the `mWaitForUIToClose` branch in Update, and the early postpone in the closing routine. Each treats `HUDManager.MenuState.None` or `TutorialArrow` as "nothing open". Other callers such as the login screen and MissionController are moving their idle comparison to `MenuState.MainDefaultHUD`. That suggests the reworked HUDManager reports the default HUD as the resting state, and `None` probably no longer means "clear" here, if it still exists at all. Keeping `None` would leave `mWaitForUIToClose` set forever, so the deferred closing steps would never run.

I'll swap only the idle state in both conditions and keep `TutorialArrow` as the second allowed state. Both checks need to stay consistent with each other, or the deferral and the resume will disagree. A test should open and close an NPC interaction while a menu is up, and again with only the tutorial arrow showing, and confirm the closing steps run once the HUD returns to the default state.